In the compression spring calculation, fixing the working force F2 makes the maximum force F3 come out equal to F2, so the spring search ignores the clearance window. F3 should only be taken as-is when the user has fixed F3 itself. Otherwise it should still be derived from F2 and δ.

Right now MaxSpringDeformationForce_F3 checks _input.WorkingDeformationForce_F2.UseValue and, if it is set, returns the F2 parameter as F3. When a user unlocks F2 to fix it at, say, 80 N, F3 collapses to 80 N instead of F2/(1 − δ). The spring selection then runs on the wrong force, which probably also throws off downstream values like SingleTurnRigidity_c1. The intent, per the task, is that a user-fixed F3 wins. So the branch should test and return _input.MaxDeformationForce_F3. For that to compile, MaxDeformationForce_F3 on the input has to become a DoubleDefaultUnitParameter, since only that type has UseValue and matches the return type. The δ = 1 divide-by-zero stays as it is.

A test should open the MachinerySpring command and unlock only F2. It should then confirm that WorkingDeformationForce_F2.UseValue is true and that the chosen spring's SingleTurnRigidity_c1 matches the spring picked within the F2/(1 − δ) window.